Several nested helper classes in the WorkingHour restriction code implement `Predicate` and `Function`. Their `and`, `or`, `negate`, `compose` and `andThen` methods forward to static helpers on those interfaces that have opaque, hash-like names such as `__n25bf7eae7cd432260432898c`. These names are unreadable and easy to mix up. The interface types now offer these defaults under descriptive names, and the rest of the codebase is moving to them. This file needs to call the same readable entry points, so it stays consistent and keeps compiling. Behaviour must not change.

The nested classes in this namespace implement either `Predicate` or `Function`, and each one supplies the interface's default combinators by forwarding. The `Predicate` implementations pass `this` and `other` to `Predicate.__n25bf7eae7cd432260432898c` for `and` and to `Predicate.__n5ac97d0c1e6e613eb5ff74ff` for `or`, and pass only `this` to `Predicate.__nb80c15481f5b7b3aabb3d495` for `negate`. The `Function` implementations forward `compose` to `Function.__n67dba47f1395bfb0dcac5b18` and `andThen` to `Function.__n371e0bbe69d3da72c8a9571a`. Nothing in these methods says which hash belongs to which operation. Someone reading the file has to match each name against the method it sits in.

The same forwarding is being moved, across the project, to static methods on a nested `__DefaultMethods` type on each interface. Those methods are named after the operation: `and`, `or`, `negate`, `compose` and `andThen`. Other files are switching to them, for example the likelyconnection, costconverger and Weighting code. In the condition helper, a `Serializable` field is also moving from a hash-like name to `__ref`. This file probably stops compiling once the old names go away, so every call site here has to move as well.

The fix is a direct one-for-one substitution. Each method keeps its signature and its arguments, and only the static target changes. I considered a small local helper or a shared base class that all these nested types would inherit the combinators from. That would change the class hierarchy for several types. It would also make this file differ from the others, which all keep an explicit forwarding method per combinator. Staying with plain per-method forwarding keeps the pattern the same across the project and makes the change easy to review.

I need to keep the mapping exact. The two-argument `and` and `or` must keep passing `this` first and `other` second. `negate` takes only `this`. `compose(before)` and `andThen(after)` must not be swapped, because their argument order decides which function runs first. Calling `Predicate.__DefaultMethods.and` from inside a method that is itself named `and` does not recurse, because the target is a static method on a separate nested type. Here the methods are public members and do not need the `@and`/`@or` escaping used elsewhere. They also do not need the `(Predicate)this` cast used by the explicit interface implementations in the Weighting code.

Beyond this file, every remaining reference to the old hashed names has to be updated in the same pass, along with any use of the old `Serializable` field name. Any of them left behind will fail to build. A project-wide search for the `__n` prefix on `Predicate`, `Function` and `Serializable` members would probably catch the rest. I still need to check which other interfaces, if any, got the same treatment.

A test should check that the behaviour is unchanged:
- Combining two of these predicates with `and` and with `or` gives the expected truth table.
- `negate` inverts the result.
- For functions, `a.compose(b)` applies `b` first and `a.andThen(b)` applies `a` first.

Checking with functions whose order makes a visible difference would catch any accidental swap between `compose` and `andThen`.